The hangar has no way to know when a happening's gacha containers have finished loading, so its lottery banner cannot show itself or open the fixed-list gacha on its own. Today a happening only appears after its containers arrive, and nothing is announced when they do. The hangar's buttons should be told the moment a happening's containers are ready, so the banner opens the lottery the way a player would.

Right now HappeningService.Load asks _resource.GetContainers for the badge's preset and only adds a LuckyHappening to _happenings inside the promise's Then, building it with the containers it got back. That has two problems. First, until the server answers, the happening does not exist at all, so a lookup for the badge's happening comes back empty. Second, when the containers do arrive, nothing is told, so the hangar button service and the banner mediator have nothing to listen to. The test currently gets around this by polling for the happening and dispatching ShowLotteryGachaSignal by hand, and I want it to click the banner instead.

My plan is to create the happening right away with no containers and add it to the list. Then I let it fetch its own containers through LuckyHappening.LoadGachaContainers, which sets GachaContainers to an empty list when the server sends none. When that resolves I dispatch an injected GachaContainersUpdated with the happening's Settings.Id. I prefer this to dispatching from inside the old Then, because it keeps the reload in one place and the happening can reuse it later. The signal has to be bound as a singleton in the installer, next to the hangar button service and the banner's mediator binding. Anything that reads GachaContainers before the signal fires will now find null, and that still needs a look. The reworked test should show that the banner label appears and that clicking it opens the gacha.